When a URN range is given rather than all entries, the posted sales account entries export ignores the range. Every entry in it should have a URN between the from and to values, inclusive. Today the range bounds are compared against transaction dates, which is wrong.

When Options.All is false, the coordinator adds two filters to postedSalesAccountEntries.Query. One is greater-than-or-equal on Options.FromURN and the other is less-than-or-equal on Options.ToURN. Both filters name the "TransactionDate" field, so a URN value is being compared against a date column. That is why the range gives wrong or empty results. The fix is to point both filters at the "URN" field and leave the operators and the Options values alone, so the range stays inclusive at both ends.

I keep the inclusive operators because a user who asks for FromURN to ToURN probably expects both endpoints to be included. Other coordinators may carry the same copied TransactionDate filter, so I still need to check them. A test should set a From and To URN and check that only entries whose URN falls in that range come back, including both boundary URNs. It should also check that setting All skips the filters.